The game-over cross-promotion ad fetches its game list and icons in a way that doesn't work reliably. The list download runs on a background thread that uses Unity's web request API, which is meant to be used from the main thread, and it spins in a tight loop while waiting. The icon downloads inherit the same problem. The ad should load its list and icons without blocking or misusing the engine, and still give up cleanly when the connection drops. Also, when a promoted game's icon isn't on disk yet, the ad should skip that game and consider the next one.

Today, when InternetStatus() reports a network, the component creates a Thread running DownloadCrossPromotionJSON. That method builds a WWW request and polls isDone in a loop with no wait, disposing the request if reachability drops. On success it parses the list and calls DownloadImage directly, which busy-waits the same way for each entry's icon. The cached-list path also calls DownloadImage synchronously. WWW and most engine calls belong on the main thread, and the spin loops burn a core. The fix is to move this onto the main thread without blocking it.

I'll turn both methods into IEnumerator coroutines started with StartCoroutine, keeping the loop structure. Each wait loop gets a yield return null, so it checks once per frame. I'm not adding a separate "wait until done" shortcut because the per-frame check still has to test InternetStatus() and drop the request. C# does not allow yield inside a try that has a catch. So the WWW creation and polling move above the try, and only the result handling stays inside it. Both DownloadImage call sites become StartCoroutine calls. The thread field goes away. The related promotion components get the same treatment, and their thread references and Abort calls go too.

One behavioural shift matters here. DownloadImage used to finish before jsonDownloaded was set. Now it runs across later frames, so the flag is set while icons are probably still arriving. The code that checks whether each game is installed or has an image has to cope with that. When File.Exists(GetImagePath(...)) is false, it should skip that entry and move to the next one, not carry on with the rest of the loop body for a game it can't show. I'm keeping allInstalled = true in that branch and adding the continue.

For testing: with a network, the list and icons should load while frames keep rendering. If reachability is lost mid-request, the request should be disposed without an exception escaping. And when an entry's icon is missing, selection should move past it to a later game whose icon exists.